Writing a stream over an existing file that is longer than the new content leaves the old file's trailing bytes in place. The result is a corrupt mix of new and stale data. This happens in both the plain file storage and the encrypted file storage. Saving should leave exactly the new content.

SaveStreamToFile opens its target with File.OpenWrite. That call opens an existing file without truncating it. CopyTo then overwrites only the leading bytes, and whatever lay beyond the new length survives. Both FileStorageService and FileCryptoStorageService carry the same method body, so both need the fix. The simplest change is File.Create, which creates the file or truncates it to zero. Another option is to call SetLength after copying. That is more code and easier to forget, so I prefer File.Create. I also need to check the other IFileStorage implementations and any other OpenWrite callers that overwrite existing files.

The test should drive both implementations through IFileStorage. In each case it writes a short stream over a file the earlier round-trip already left longer, then asserts the file reads back as exactly "shorter". That pins down truncation rather than just writing. For the crypto service, it checks that SaveStreamToFile writes raw bytes at the given path, as the plain read-back expects.